The asset verification web service mixes up data between companies. When it looks up an asset by its code, or checks whether a verification record already exists for a given date, it matches rows from every company. So an asset code or an existing verification belonging to another company can be picked up. Each lookup should only consider the current company's records, so that verifications stay within the right tenant.

In the VerificationDetails service, the asset lookup selects from tbl_assetdetails by assetcode only. The verification check selects from tbl_assetverification by assetverificationdate with limit 1, and it does so both before the insert and again once outvalue is positive. None of these filter on company_fid. In a multi-company database, an asset code that repeats across companies, or a verification already made by another company on the same day, is matched. The "existing" row for today can then belong to someone else, so the wrong record may be reused or returned. The fix I want is to add a company_fid condition to each of these three queries, in the same string-concatenated style the file already uses. For the asset lookup I use the CompanyId value already available there. For the two date queries I use Users.CompanyId, the same source other data-access code uses for tbl_assets.company_fid.

It still needs a look whether CompanyId in the asset-code method can be empty, because that would produce invalid SQL. Tests should cover two companies sharing an asset code and both verifying on the same date. Each should see only its own asset and its own verification row.